The poster view tests leave their ship scene behind after the last one runs: a player, the HUD and the posters stay in the process and can disturb tests in other classes that come later. The view tests also carry their own copy of the PNG and MP4 file makers, which the other poster tests already have. The check that a stored poster's video is paused fails at times, because storage is only checked periodically. And nothing covers a client off the host: clicking the video's play button there should take the click but change nothing.

Today `Ship()` in the view tests cleans up at the start. It destroys whatever is in `Scene` and clears the list before it builds a new ship. So each test removes the scene of the test before it, but the last test's scene is never removed. Its player, HUD and posters stay in the process, and a test in another class that looks up a player or a HUD can find those leftovers. The fix is to clean up at the end of each test, not the start. I make the class `IDisposable`, since xunit disposes each test's instance after the test. In `Dispose` I destroy everything in `Scene`, clear the list and wait one frame with `Game.Frames(1)`. The destruction itself is immediate, but the frame probably lets anything that reacts to the destroyed objects catch up before the next test starts. With that in place, the cleanup at the top of `Ship()` is no longer needed, and I take it out.

The `Media` helper at the bottom of the file builds a PNG by hand, with zlib rows and CRC'd chunks, and an MP4 header made of boxes. The comment I am writing says `MovePostersTests` has its own makers for these files. Two copies will drift apart. Two classes in the same test assembly can also clash if the other file declares a type with the same name. I still need to check that the makers there are non-public static methods named `Png` and `Mp4` that take a width and a height. If they are, a small `Make(what, width, height)` that calls them by reflection keeps their access as it is. I prefer that to making them internal, which would change the other file's surface just for this. The poster pack keeps the same four files at the same sizes.

The storage test asserts `video.isPlaying` is false right after the poster goes into storage. The storage check runs on a timer, twice a second, so the video may have started just before it and not yet be caught. I replace the immediate assertion with `Game.Until(() => !video.isPlaying, 1, ...)`. I read the 1 as the time allowed, probably in seconds; that should be twice the check interval, which is enough. The message names what was being waited for, so a real failure still reads clearly.

The new test covers a client. I build the ship, take poster 4's video through `PosterVideoSync.GetVideo(3)` (I read 3 as the zero-based index of poster 4), face the poster and wait long enough for the stare to open the bar. Then I call `Game.Leave()`, so the process is no longer the host. Aiming at the play button, the crosshair should still take the poster body's colour, which shows the bar still takes the click. Pressing `ActivateItem_performed` and `Press()` must leave `player.itemActivations` at zero, so the click does not reach a held item, and `video.isPlaying` must stay true, so nothing was toggled.

There is an edge case here: leaving the host mid-test would break every later test if the test failed partway. So `Game.Host()` goes in a `finally`. The scene is still removed by `Dispose` either way.

The other net tests are also being changed to clear their own ship in a similar way, and that fits this approach. I leave the remaining view tests as they are.